The console-output test hard-codes its own copy of the fallback replies ("Huh?", "Is this a real question?", "Are you missing a question mark?"). PredictionControllerTests already keeps the same list. Having two copies means they can drift apart when replies change. The test should use one shared source for the fallback replies, and it should still reject an empty third line.

The test splits the console output into lines and expects exactly 4 of them. Line 1 must be "I am the Futurist!". Line 2 must not be in an inline array made of an empty string plus the three fallback replies. Line 3 must be in an inline array of those same three replies. PredictionControllerTests keeps that list as a private static otherReplies, so the strings now live in two places. If someone edits one copy and not the other, the tests disagree without any error.

I'll change otherReplies from private to internal. That lets this test reference PredictionControllerTests.otherReplies directly, and since both are test classes in the FuturistMac.Tests namespace, that should be fine. I could have moved the list into a new shared helper, but that adds a type just to hold one array. The empty string was only ever part of the inline array, not the shared list. I'll keep that check as a separate NotEqual("", lines[2]). The test still pins down the same behaviour: the second prediction line is non-empty and not a fallback reply, and the third line is a fallback reply.